The API transaction services no longer build against the updated shared request models and the reworked QuickChip pre-read helper. The market code "unset" value is now called Default. The request's market code, signature prompt option and EBT type no longer share types with the pipeline DTO. Some common type names are now ambiguous between namespaces. The helper's named arguments have also changed. The services need to compile again and behave as before. An unset market code must still fall back to the lane's code and be rejected if that is unset too. The signature prompt and EBT selection must reach the pipeline unchanged.

This service builds an initialize DTO from the incoming request. An unset market code is detected by comparing it to MarketCode.NotSet. In that case the lane's configured market code is parsed with ParseToEnum<MarketCode>, and if that is also unset an ArgumentException is thrown. Afterwards the request's MarketCode, PromptForSignature and EbtType are assigned straight onto the DTO. That only works while the request and the DTO use the same enum types. The shared models have split apart: the request side now has its own enums, and the DTO expects MarketCodeDto, TransactionDataSignaturePromptOptionDto and the Shared.Common EbtTypeSelection. The unset market value is now named Default.

The code already converts the lane's string market code with ParseToEnum, so I will use the same helper to convert request values into DTO types. I prefer that to adding hand-written switch mappings in each service, and the sibling services get the identical treatment. EbtType on the request is nullable, so I will convert it with a null-conditional call. A missing selection then stays null and never becomes a parsed default. The fallback check moves from NotSet to Default, and the exception text and parameter name stay as they are. PaymentType and TransactionFlowStatus now resolve ambiguously once both namespaces are imported, so I will pin them to TriPos.Shared.Common with using aliases. The pre-read timeout call to ClearPersistedQuickChipDataAsync has to pass false under the renamed parameter, fromPreReadTimeout, in place of isQuickChipDataEmpty. The other services need their failData and failEndpointData arguments renamed the same way.

One edge case needs care. ParseToEnum probably maps by member name. Every request-side member therefore needs a counterpart with the same name in the DTO enum, or the conversion may throw or quietly default. I still need to confirm how the helper handles a missing name, and that the enum member sets match.

Tests should cover four things. First, a request with a Default market code takes the lane's code, and when both are Default an ArgumentException naming MarketCode is thrown. Second, every PromptForSignature value and every non-default market code arrives on the DTO with the matching member. Third, a null EbtType stays null and a set one maps correctly. Fourth, the pre-read timeout path still calls the clear helper with false.